When a player unlocks a baking tool in the unlock popup, the analytics "content unlocked" event does not say whether the item was for a cake or a cupcake product. The event should report this content type so unlocks can be told apart.

Right now the popup takes the current product from GameSessionManager, picks the free-play or regular play type, and calls MyTreasureDataPlugin's TD_Event_content_unlocked with the product's display message, play type, PastryChef career, BakingScene and the tool name. Nothing in the call says whether the session is a cake or a cupcake one, so the event needs one more argument and its signature must accept it. Other callers of that event probably need a look too. I derive the type from product.Type containing "cupcake", the same test the new ingredient selector uses to decide isCake. That keeps one rule for "cupcake or cake" rather than adding a separate flag on the product. The check is case-sensitive, and any product type without "cupcake" counts as cakes.

Alongside this, Constants is now used as a static class, so the import becomes `using static Constants`, the same as in the other files. A test should check that an unlock in a cupcake product reports cupcakes and one in a cake product reports cakes, and that the other event fields stay as they are.